In the smell bar GUI component, the factor that enlarges the touch area's height is named as a height-over-width ratio. It is really a slop multiplier like the width one beside it. The misleading name confuses anyone tuning touch-area sizing. Rename it so the code reads accurately.

When it sizes m_rectTouchArea, the setup code in CM_GUISmellBar scales m_rectBarForeground's width by fWidthSlop. fWidthSlop is 1.1f on the touch platform family and 1.0f elsewhere. It scales the height by a local named fHeightOverWidthRatio, which is a constant 1.1f. That value is never used as a ratio of height to width. It only pads the foreground bar's height, exactly as fWidthSlop pads its width. The name suggests an aspect-ratio relationship that doesn't exist, and someone could plausibly try to derive the height from the width because of it.

I'm renaming it to fHeightSlop so it mirrors fWidthSlop. The value stays 1.1f and stays unconditional, so touch-area sizing and centering behave exactly as before. The local is confined to this method, so nothing else in the file should need updating. A test isn't really warranted beyond confirming that the touch rect's dimensions are unchanged on both platform families.